The buffer class in BrivoZo.Liquid calls Array.Resize unqualified. Once the namespace gains its own type named Array, that call no longer reaches the framework method and the build fails. The buffer must keep growing and shrinking exactly as it does today.

The buffer resizes its backing storage in three places. The length setter raises the new length to the next multiple of BUFFER_SIZE above it and resizes to that capacity, then clamps position. The two append paths grow capacity, raise OutOfMemory when that fails, and otherwise resize. All three call Array.Resize unqualified, so the name is looked up from inside BrivoZo.Liquid. A Liquid-level Array type, which is probably being added alongside the other collections, would be found first and take the place of System.Array. I could rename that new type or add a using alias. But the name probably matters to script authors, and an alias hides what is going on. Writing System.Array.Resize is explicit and local. The stack, deque and queue collections need the same fix.

Nothing else in the buffer changes. The capacity arithmetic, the (int)capacity cast and the position clamp stay as they are. For testing, I want a build with the new type present. I also want checks that growing past capacity keeps the existing bytes, and that shrinking the length clamps position to the new end.